The loop that applies new filter operators from reportFieldIdAndNewOperatorDictionary is hard to read: it copies each key into a second variable with a misleading name and then uses that copy. Tidy it so the key is used directly under a clear name, with no change in behaviour.

Today the loop names each dictionary key fieldWithFieldId and immediately copies it into matchedFieldId. It then passes that copy to FindFilterFieldByPattern together with the compiled "field(?<fieldId>\d+)" regex. If a filter comes back, the loop sets its OperatorId from the dictionary, looked up by the same copy. The copy adds nothing, and the name matchedFieldId suggests the value has already been matched against the regex, which it has not. It is just the raw key, and the id is parsed later into the out fieldId.

I will drop the copy and call the loop variable fieldKey, using it for both the lookup call and the indexer. Renaming the variable is lighter than reworking the loop to enumerate key/value pairs, and it keeps the comment about keys that are skipped silently accurate. The unused out fieldId stays as it is. Behaviour must not change: keys that match a filter get the new operator, and keys that do not match the pattern, or match no filter, are skipped. A test feeding one of each kind of key should show identical results before and after.